The dispatcher server-list request puts USERNAME and SERIAL into the query string raw. A serial such as "SERIAL#2" is therefore cut off at the "#" and never reaches the dispatcher whole. Both values need to arrive intact whatever characters they contain.

Right now the address is built by adding DispatcherIP, "RequestServerXML.aspx?UserName=", Program.Variables["USERNAME"], "&SerialNo=" and the serial, then the IP from the first host address. The comment even says the values are not URL-encoded. Reserved characters therefore corrupt the request. A "#" starts a fragment, and "&" or "=" split the parameters. The fix is to pass each value through Uri.EscapeDataString. That encodes everything reserved, which is not true of a hand-rolled replace of just "#". I leave from_IP alone, because only the username and serial are in question here. I also update the comment so it no longer says the values are left unencoded.

The same query is built in the connectivity action, for both RequestServerXML.aspx and RequestRouting.aspx, so those builders need the same encoding. Otherwise the paths behave differently. A test should set SERIAL to "SERIAL#2" and check that the logged request contains "SerialNo=SERIAL%232", and "Serial=SERIAL%232" for the routing request.